Every UI test class builds its own temporary prefs file by hand to start as a player who has already answered the language question, finished the tutorial and had today's daily bonus. It also looks up game objects through a long reflective call that names UnityEngine.GameObject.Find. The status screen tests repeat all of this. I want these tests to share one way of starting such a player, with their own saved values added on top, and one short way of finding a shown object by path. Then the setup stays the same everywhere, and a change to what "past the tutorial" means is made only once.

StartAtStatus currently writes a temp file under Path.GetTempPath(). The file holds a Language line set to ENGLISH, IsLanguageQuestion, TutorialEnabled 0, DB_Count 0, DB_LastDate set to today's date, and TutorialID_000 through TutorialID_012, followed by the caller's iPrefs string. It then constructs GameRun from that path. The other test classes copy the same block with small differences. The shared GameRun now offers Veteran(), WithPrefs and StartVeteran(params string[]), which write the veteran lines and then the extra lines, with a later line winning. So I can make StartAtStatus a single StartVeteran call. The "Language ENGLISH" line goes first in the extras, followed by the caller's prefs.

One awkward point is that this helper takes iPrefs as a single newline-joined string, while StartVeteran takes separate lines. I could change every caller to pass separate arguments. It is less churn to prepend the Language line and Split on '\n'. The order also changes: Language used to come before the veteran keys and now comes after them. Because the keys don't overlap, that shouldn't matter. If a caller's string ends in a newline, the split produces a trailing empty element, so the file gets a blank line. File.WriteAllLines will write it, and I still need to confirm that the prefs reader ignores empty lines. DB_LastDate was built by implicit string concatenation of DateTime.Now.Date. Veteran() calls ToString() on the same value, so the text should match.

The three GameObject.Find lookups, for Robe_002 on and off after the mask tap and for Grip_002 under the robe's left hand, become lRun.Find(path). Find returns the same Call result as dynamic, so Assert.NotNull and Assert.Null behave the same. The existing assertions already cover what matters: the HP and AttackSpeed readings, the unlock pref, the presence or absence of each equipment object, and zero errors. If the status tests still pass unchanged, the refactor kept the same starting state.